Several script generators build the same list: OM and LO values joined per pair, or just the OM list, or just the LO list. Each generator gives this list a different local name. In this file it is called `strMini`, which reads as "mini console" even when it holds plain LO values. That makes the shared logic harder to compare across generators and invites mistakes when a fix is carried from one to another. I want this list to have one clear name in every generator, matching what it holds. The generated scripts, drawings and paths must stay exactly as they are.

Here is what the method's else-branch does now. It fills a local list called `strMini` in one of three ways. If both OM and LO are active, it concatenates every `Declarations.strOM[i]` with every `Declarations.strLO[j]`. If the first OM count is positive, it points the list at `Declarations.strOM`. Otherwise it points it at `Declarations.strLO`. Then it loops over DS × list entry × switch type. For each combination it derives the save paths and the drawing titles, chooses SP1 or SP2 for the switch line, and, when the entry is not "0", inserts a block named from `strTextOS` plus the entry. The ZOOM and CANNOSCALE lines also depend on whether the entry is "0" or "3".

The problem is only the name. `strMini` and the "Mini Console" comment suggest a console count, but in the OSLO branch the list is just LO values, and in the combined branch it is OM and LO joined. The sibling generators hold the same structure under `lstAdd`, `lstRoom` and `strFanBlocks`. When I read one generator against another, I have to translate names each time. A correction in one place is easy to miss in the others. I'm going to rename the local to `OMLO` here and in those siblings, so that one name describes the content in every generator.

I'm choosing a plain rename over pulling the list-building into a shared helper, even though the code clearly invites that. The branches are nearly identical across files, but each generator sets its own flags (`boolOSOM`, `bolOSOM`, `boolonlyOM`, `dblBoolOMOnly`) and its own type-string variable. A helper would have to return a list, a mode and a string together. That is a behavioural refactor, and it deserves its own review. The rename costs nothing at runtime and makes a later extraction easy to see. I'm also leaving the flags and `strTextOS` alone, so this change stays mechanical.

Some things have to stay exactly as they are. The list is still an alias, not a copy, in the OSOM and OSLO branches. I'm updating the comment that warns about this so it names `OMLO`; otherwise the warning would point at a name that no longer exists. The `Substring(0, 1)` split still assumes single-character OM entries, and the existing comment on that stays. An empty LO list in the fallback branch still yields no drawings. I'm not fixing any of these here. I'm only making sure the new name doesn't change them. Every use of the list has to be renamed: the loop bound, every `Convert.ToInt16` argument, the `== "0"` and `!= "0"` checks, the block file names, and the `== "3"` zoom check. Any one left behind would fail to compile, so the compiler catches omissions. The "Mini Console" comment inside the nested loop still reads oddly after the rename and probably deserves a look.

Beyond this file, the same rename applies to the other generators' locals: `lstAdd`, `lstRoom` and `strFanBlocks`, including their alias comments. There may be more generators in the project with the same pattern. Those still need a look, so that the naming really ends up consistent and not just mostly so.

For testing, the key guarantee is identical output. For a fixed set of `Declarations` inputs, the generated script text should match byte for byte before and after the change. That covers the combined OM+LO case, OM-only, LO-only with an empty LO list, and DS both "0" and non-zero. The test should also check that `Declarations.strOM` and `Declarations.strLO` are not modified after generation. That pins down the aliasing the comments describe.